The stream class that the image writers use, PdfStream2, exposes its dictionary and its data buffer under the names bkpo and awdi(). The names say nothing about what they are. In the GIF writer and the other image classes, every call such as bkpo.Set("Width", …) or awdi().WriteByte(…) forces the reader to look up the class before the code makes sense. I want these members to have plain, descriptive names, and I want every caller to use them. The PDF output must stay byte-for-byte the same.

The GIF image class works directly on PdfStream2 members. Its constructor sets Type and Subtype on bkpo and then calls Load. Load reads the header and sets BitsPerComponent, Width and Height. It builds an Indexed colour space from the global palette, and from a local palette when one is present. It then creates a second PdfStream2 for the alpha mask and stores it as SMask, and sets ColorSpace to DeviceRGB. Finally it decodes the frame through Bitmap and writes B, G and R from each 32-bit pixel in RGB order into awdi(), with the alpha bytes going to the mask's MemoryStream. SetMaskProperties fills in the same kind of entries on the mask through a.bkpo.

Nothing is broken at runtime. The problem is readability. It is unclear what bkpo and awdi mean, so each line depends on the reader already knowing that one is the stream's PdfDictionary2 and the other is its MemoryStream of content. The same two names appear in the bitmap image class, the PNG reader, and ImageContent, which reads both of them in Decode and writes to imageStream.bkpo in Initialize. Other classes probably depend on them as well.

My plan is to rename the members on PdfStream2 itself, calling the dictionary Dictionary and the data accessor GetData(), and then update every caller in the same pass. I also considered adding the new names as forwarding members next to the old ones and migrating callers gradually. That would leave two names for the same thing. Because these classes are internal, every caller sits inside this assembly and a full rename can be checked by the compiler. GetData() stays a method call, not a property, so each call site keeps its current shape. I still need to look at whether bkpo is a field or a property on PdfStream2, and make sure the renamed member keeps the same kind and the same accessibility. The GIF code reaches it on another instance through a.Dictionary.

Some things must behave exactly as before. The GIF loop calls the data accessor three times per pixel. That only works if it returns the same MemoryStream every time and does not create a fresh one. The rename has to keep that behaviour. In Load, ColorSpace is set more than once, first to the Indexed array and later to DeviceRGB. I am changing only names here, so every Set call keeps the same key, the same value, and the same order. PdfStream2 may also have members in other files with names that already clash with Dictionary or GetData. I need to check for that before renaming.

Other files need the same edit. These are the bitmap image class, including its mask stream; the PNG reader, including its indexer reads through Dictionary[...]; ImageContent's Decode and Initialize; and any remaining user of the two old names. After the edit, a search for bkpo and awdi across the project should return nothing, and the build should succeed.

A test should pin down that the output is unchanged. For a small GIF with transparency, the image stream should have Type XObject, Subtype Image, BitsPerComponent 8, the GIF's width and height, ColorSpace DeviceRGB, and an SMask. The SMask should be an XObject image with the same size, BitsPerComponent 8, and DeviceGray. The main stream should be three bytes per pixel in R, G, B order, and the mask should be one byte per pixel. The same kind of comparison should run for a BMP and a PNG through their classes, and for ImageContent.Decode. That test should confirm that the decoded copy carries the same data bytes and the selected dictionary keys as its source.